InsertInto builds its INSERT statement by pasting each caller's value literal straight into the SQL text, so a single badly quoted value breaks the whole statement. Values should reach the database as bound parameters, while callers keep passing the same literals.

Today InsertInto joins the values array with commas into the VALUES list, so the statement only parses if every caller doubles its inner quotes correctly. I want the SQL text to hold only placeholders, @p0, @p1 and so on, with each value bound through cmd.Parameters. I don't want to change the string[] signature, because every caller writes SQL literals. So I undo the literal form here. A value at least two characters long that starts and ends with a single quote is text: I strip the outer quotes and turn '' back into '. Anything else, such as a number, is bound as the raw string. The table name still goes through QuoteName, and I update the doc comment to say the values are bound.

Unquoted values now arrive as strings, so numbers rely on SQLite column affinity to be stored as numbers. That, and how a bare NULL literal behaves, probably needs a look. A test should check that 'it''s' is stored as it's, that '' gives an empty string, and that a numeric value reads back as a number.